The AddItem wrapper in ConfHonorVillage5003Base passes its argument array to il2cpp_runtime_invoke as a single-level void pointer. That does not match what the invoke call expects. It should be typed the way the native invoke signature wants, so the interop layer builds cleanly and stays consistent with the other config classes.

Right now AddItem stackallocs a one-slot void** buffer and stores the item's native pointer in it. It resolves the virtual override with il2cpp_object_get_virtual_method, then calls il2cpp_runtime_invoke with the arguments cast to (void*). The invoke binding takes its parameter array as a pointer-to-pointers. The single-level cast therefore does not line up with that signature, and probably either fails to compile or picks the wrong overload. The buffer is already a void**, so the fix is to pass it as (void**)ptr. No data needs reshaping.

The same mismatch appears elsewhere, for example in ConfModConditionBase's AddItem, where the buffer is passed with no cast at all. Other wrappers need their own signature fixes: exception out-params should go by ref, wbarrier field addresses should be IntPtr, and field offsets need an int cast. I'll apply the call-site correction in each place rather than loosening the binding itself. A test should build the wrappers and check that AddItem still reaches the native override and raises any runtime exception.